The ToXml serialization helpers in the generated GeneXus.Programs classes do the same job but give their local variables different names from file to file, such as xmlWriter, xmlWriterSettings and xmlNamespaces. Reading and comparing them, or searching across them, is harder than it needs to be. Make the locals use one consistent naming so the helpers read alike. Behaviour must not change.

Each ToXml-style helper builds an XmlSerializer for the type and sNameSpace. It creates XmlWriterSettings with OmitXmlDeclaration set to the inverse of includeHeader and an XmlWriter over a MemoryStream, and registers sNameSpace under the empty prefix. It then serializes, rewinds the stream and reads it back. The logic is the same everywhere, but the names drift. In this file the writer is xmlWriter and the settings object is xmlWriterSettings. Elsewhere the namespace collection is xmlNamespaces and the stream is memoryStream. I am settling on writer, settings and ns; ns is the short name most helpers already use, while no helper yet uses writer or settings. I could also rename memoryStream and streamReader here, but this file keeps both memoryStream and an alias named stream. Touching those adds churn without clarifying anything, so I leave them alone and rename only the writer and the settings.

This is a purely local rename with no signature or output change. The one risk is a collision with a name already in scope. Here writer and settings are unused, and ns is already the namespace local, so nothing clashes. Each sibling helper gets the same treatment, and the comments stay as they are. A test should check that ToXml output with and without the header is unchanged. That means the declaration appears only when includeHeader is true, and elements come out unprefixed in sNameSpace.